Drop and equip-effect rarity chances in ProbabilityCalculator are hard-coded float literals inside the branching logic, the same way other balance numbers are scattered across the game. Tuning game balance means hunting through code. These probability thresholds should live with the game's other tunable numbers, where they can be adjusted in one place.

FindEquipRarity currently compares a random value against 0.03f for Great and 0.45f for Good, falling through to the lower rarity otherwise. FindEquipEffectRarity uses cutoffs of 0.3f, 0.6f, 0.8f and 0.93f to return tiers 1 through 4, with a final else above that. Other balance values, such as the 0.003f drop modifier, the inventory cap of 200, the rebirth place id 30 and the first-kill diamond reward, are being moved into the shared MagicNum class. The rarity cutoffs should go there too, as DropGreat, DropGood and Effect1 through Effect4.

The thresholds are cumulative and checked with strict less-than, so each constant has to keep its current value and ascending order. Otherwise a tier's probability silently changes or a branch becomes unreachable. The odd "} if" after the first effect branch is harmless because that branch returns, so I'll leave it alone. A test should pin boundary inputs, such as values just below and at each cutoff, and confirm they return the same tiers as before.